Nothing in the play tests checks that Mr Zipsack can be woken by a tap during a level. He falls asleep after a while without a shot, and pressing him should wake him into one of his idle states. This needs a test that presses him where he actually shows on screen.

The play tests drive levels through the harness with commands like tap, swipe and click. None of them touches Mr Zipsack's sleep. ZipsackInGame sets notSleeping false after ten seconds without a shot and shows animStates[2]. A tap on him finds his collider by the object's name, so the setup has to name the object MrZipsackInGame rather than ZipsackInGame. On a tall phone his activePosition and activeScale also have to be set, or he may not be on screen. A raw tap at fixed coordinates would be brittle. A press command works better: it projects the object through an enabled camera of its own scene to a screen point and sends mouse down and up there.

The test starts level 3, waits up to 12 seconds for him to sleep, and checks animStates[2] is active. Then it presses MrZipsackInGame and asserts that he is awake, that the active state is one of 0, 1, 9, 10 or 11, and that no exceptions were raised.